In the print parameters form, each balance row has a colour sample, one for income (entrate) and one for expenses (spese). Next to each sample are buttons for the background and text colours, but clicking them does nothing, so users cannot pick the colours used when balances are printed. Each button should open a colour picker starting from the sample's current colour. Choosing a colour should update that sample straight away, so the OK button saves the chosen colours into the options.

Today the Load handler of ParametriStampa wires only btnOK and btnAnnulla. The four colour buttons have no click handler: btnColoreSfondoEntrateSaldo, btnColoreTestoEntrateSaldo, btnColoreSfondoSpeseSaldo and btnColoreTestoSpeseSaldo. The samples txtColoreEntrateSaldo and txtColoreSpeseSaldo are MyLabel controls, and their BackgroundStyle holds a BackColor and a TextColor. I expect btnOK already reads those values when it saves the options, so the samples are the only state that needs changing.

I could write four nearly identical handlers, but I prefer one btnColore_Click registered for all four buttons. It works out two things from the sender by reference. The first is which sample the button belongs to: the income buttons map to txtColoreEntrateSaldo and any other button maps to txtColoreSpeseSaldo. The second is whether the button sets the background or the text. I'll add the handlers with AddHandler in Load, next to the existing ones, so all the wiring stays in one place. The ColorDialog goes in a Using block so it is disposed. Its Color starts at the sample's current value. The sample is written only when the dialog returns OK, so cancelling leaves it as it was. A short doc comment should note the row mapping and the two description indexes, 853 for the background and 854 for the text.

Edge cases: if a fifth button were ever wired to this handler, it would silently fall into the expenses branch, so any future button needs a matching check. A test, probably manual, should cover four things. Each of the four buttons edits only its own sample and only the matching property. Cancel changes nothing. The dialog opens on the current colour. After OK, the chosen colours appear in the saved options. I still need to check that btnOK really reads BackgroundStyle from both samples.